When the orders grid is loaded with order rows and enough of them to show the vertical scrollbar, the screen fails with a null reference error. The order listing has no validado_con_afip column. The grid should load normally in that case. Listings that do have the column should keep their width adjustment.

After binding rows, the code looks for a VScrollBar among dgvPedidos's child controls. When the scrollbar is visible, it takes the validado_con_afip column and subtracts the scrollbar's width from it, so the fixed column widths still fit inside the grid. The same grid also shows order rows, and that listing has no such column. The Columns indexer then probably returns null, and setting Width on it throws whenever the scrollbar is visible. With fewer rows the scrollbar stays hidden, so the error only appears with longer lists.

The simplest fix is to do the subtraction only when the column lookup returns something. For the order listing, this means no column absorbs the scrollbar width. I could pick another column for that listing, but I don't know which one it should be, so I'll only guard against the missing column. I'll also update the comment to say the adjustment applies only when the listing has the column. A test should bind order rows with enough rows to show the scrollbar and check that no exception is thrown. A second test should check that a listing with validado_con_afip still gets narrowed by the scrollbar width.